When a flash flickers more slowly than the frame rate, the screen should hold a steady brightness between flicker ticks. Today it keeps dimming frame after frame until the next tick, so slow flickers fade out instead of stepping between random levels.

Between flicker ticks the code reads back the shader's `_FlashIntensity` and then multiplies it by `_flashIntensity * downscaling` again. The value written last frame was already scaled, so scaling it again compounds every frame. With an intensity below one the flash decays geometrically until `_elapsedFlickeringTime` runs out and a fresh `Random.value` is drawn. Reading from the material is the cause: it gives back the output, not the random sample. I'll keep the raw sample in a new `_flickerValue` field, set it when a new random value is drawn, and reuse it between ticks. It then gets scaled once per frame by the current intensity and downscaling, which still lets the envelope fade it near the end.

Draws still only happen while downscaling exceeds 0.9. A test should flash with a frequency longer than a frame, run two frames, and check that `_FlashIntensity` is unchanged between them.